Our two-way control bindings have two gaps that views keep patching by hand. Text that cannot be turned into the bound property's type, such as an empty box while a user is typing a number, throws instead of leaving the property alone. On Mono, bindings with a nested path like "Owner.Name" do not refresh when the inner object reports a change, because only the outer source is watched. The binding helper itself should handle both cases, so views no longer need their own Parse handlers or PropertyChanged listeners.

Today the helper creates a Binding with formatting on and adds it to the control. If the source implements INotifyPropertyChanged, it calls ReadValue whenever the event name is empty or equals the first segment of the path. This only works when the path is a single property. For "A.B" it listens on the root for "A", so a change to B raised by the A object never reaches the control. Parsing is left entirely to the Binding, and a string like "" for a long throws. The storage view works around this with a long.TryParse Parse handler that falls back to QuotaSpace, and the report view re-reads its bindings from its own PropertyChanged handler on MailServerId.

I want one Parse handler for every binding. It passes null, and values already of DesiredType, through untouched. Anything else goes through TypeDescriptor.GetConverter(DesiredType).ConvertFrom with the current culture. If conversion fails, it writes back the source's current value, read by walking the path with reflection. That is more general than the per-type TryParse the storage view uses. For change tracking, I resolve the owner of the last path segment: the source itself when there is no dot, otherwise the object reached by walking everything before the last dot. I subscribe there and match on the last segment name. The unsubscribe still goes into _unbind.

Once this is in place, both view workarounds can be removed. Tests should check that a TextBox bound to a long property keeps the old value for "" or "abc" and stores 12 for "12". They should also check that raising PropertyChanged for the last segment on the inner object of a dotted path refreshes the control, and that unbinding detaches the handler.